When scenes are built, each panel's texts, buttons and icons are created as separate top-level objects rather than inside their panel. Hiding a panel such as the finish, pause, continue, route, mission, bonus or skin panel therefore leaves its labels and buttons on screen, floating over the rest of the UI. Each panel's contents should belong to it, in both the menu scene and the level scenes, so that showing or hiding a panel shows or hides everything on it. Nested panels, such as the red and green status panels inside the flight panel, should follow their parent the same way.

The scene builder puts every object it creates into the `made` dictionary, keyed by name, and `Hide` calls `SetActive(false)` on named entries. Nothing links a panel like `finishcan` or `routecan` to the texts and buttons meant to sit on it; they all stay at the top level. Deactivating a panel only affects the panel object, so its labels, such as `objmoneytxt` or `costTexts`, stay active. The missing parent/child links are the root cause.

I'll add a small helper that takes a panel name and some name prefixes. It goes through `made`, skips the panel's own entry, and reparents every object whose key starts with one of the prefixes under `made[panel].transform`. I use prefixes rather than exact names because many of these objects appear to come in numbered or suffixed families (`routeButtons`, `lockedIcons`, `priceTexts`), and listing each one would be fragile. Going through `made.ToList()` is only a precaution; reparenting does not change the dictionary. `SetParent` keeps world position by default, so the layout should stay as it is. A panel name missing from `made` will throw once an object matches one of its prefixes, which is acceptable because it exposes a wrong name early.

Order matters in two places. In the level scene, `redPanel` and `greenPanel` get their status texts before they are themselves moved under `flycan`, which gives a real nesting. All the reparenting also has to happen before `Hide` runs, so that hiding the panel hides its children through the hierarchy. Prefix matching is loose. For example, the `Red` and `Black` prefixes under `Skincan` pick up any menu object starting with those letters, and `clocktxt` is grouped in both scenes. I still need to check the actual keys to make sure nothing unrelated is captured. I also need to confirm the file already imports System.Linq and System.Collections.Generic.

A test should build each scene and check that the named children, such as `boxTxt` under `box` and `pauseobj` under `pausecan`, have the expected parent. It should check that `RedstatusTxt` ends up under `flycan` by way of `redPanel`. It should also check that every object under a hidden panel reports inactive in the hierarchy.